In the portfolio market-holder commands, choosing "place trade" on a holding does nothing. The trade ticket navigation is compiled out together with the chart, market overview and price-alert screens, so the tap silently falls through. The trade ticket itself now exists, and the push-notification handler that opens a transaction for a market should reach it too. Placing a trade from a portfolio position should open the trade ticket on that market as a buy on the trade segment. The chart, market overview and price-alert branches should stay disabled until their views are built.

Right now the command class keeps `_navigateToTradeTicketAction` behind `#if NAVIGATION_TARGETS_BUILT`. The field, its constructor parameter, the assignment and the body of `PlaceTrade` are all inside that guard. In a normal build `PlaceTrade` is an async method with an empty body. The header comment says the trade ticket, chart, market overview and price-alert views are all unbuilt. That is no longer true for the trade ticket. `NavigateToTradeTicketAction` is now a real `GuardedAction<INavigateToTradeTicketParams>` that wraps the classic `TradeTicketViewModel` navigation.

The old guarded call was `NavigateAsync(marketHolder.MarketId)`. That shape no longer matches the action. The action takes an `INavigateToTradeTicketParams` carrying a market, a direction and a transaction general type, and it is invoked through `ExecuteGuarded`. So I'm not just removing the `#if`. I'm switching to `ExecuteGuarded(new NavigateToTradeTicketParams(marketHolder.Market))`. Its defaults give a buy on the trade segment, which is the natural choice for a "place trade" entry point on a holding. Passing the market object instead of its id also avoids a repository lookup, because the holder already has the market. The push handler does need a lookup, since it only receives an id.

I'm moving only the trade-ticket pieces out of the conditional and leaving the rest gated. The market-details action stays inside the guard, as do the price-alert and fullscreen-chart constructor parameters and the `Charts`/`MarketDetails` usings. Making the whole class unconditional would pull in views that still don't exist. The constructor parameter list needs care. The new leading-comma parameter has to sit before `#if`, and the first guarded parameter now starts with its own leading comma. That way the list compiles whether the symbol is defined or not. I also need the `FenvaRex.Mobile.Core.NavigationParams` using for the concrete params class. The header comment drops "trade ticket".

Other places need a check. DI registration has to supply `INavigateToTradeTicketAction` wherever this command is constructed, because the constructor now always requires it. Any manual construction in tests also needs the extra argument. I don't know if the container already registers it, so I'll look. The new action constructor no longer takes the crypto permission action or the V2 navigation action. Its registration probably needs revisiting too.

A test should build the command with a mocked `INavigateToTradeTicketAction` and trigger the place-trade path for a holder. It should assert that `ExecuteGuarded` is called once, with params whose `Market` is the holder's market, `Direction` is Buy and `TransactionGeneralType` is Trade. A second check should confirm the command builds and runs without `NAVIGATION_TARGETS_BUILT` defined, so the trade path doesn't depend on the other screens.